The fade-in on the animated link control doesn't work as intended. The gradient sweep's property paths are malformed, so the storyboard can't reliably resolve them. The inner fade also animates the start gradient stop when it should animate the middle one. The link should fade in with the end stop and middle stop moving as designed, matching the gradient label control's fade-in.

Today the first fade-in DoubleAnimation targets ContentCanvas with the string path "(GradientBrush.GradientStops))[2].(GradientStop.Offset)", passed alongside gradientPath. The string has an unbalanced extra closing parenthesis. It also names the brush type directly rather than walking from the canvas through the brush property, so it probably never resolves to the end stop's Offset. The storyboard likely fails or the animation silently does nothing. The second animation uses the same broken form and points at index 0, StartGradientStop. Its starting value is MiddleGradientStop's initial offset, so even a working path would move the wrong stop.

Because gradientPath is already supplied as path parameters, I'll use the indexed form "(0).(1)[2].(2)". That lets each token come from the DependencyProperty array instead of from type-qualified names that must parse exactly. I'll point the second animation at index 1, MiddleGradientStop, whose offset has just been set beforehand, and fix its comment to match. Indices 1 and 2 still depend on the stop order in the XAML, which the existing comment warns about.

GradientLabelControl builds the same fade with empty paths and needs the identical indexed paths. Its scrolling animations also need Canvas.LeftProperty. A test should start the storyboard and check that the end stop's and middle stop's Offset values reach their To values, while the start stop stays unchanged.